Every place that wires an editor-style persistent call has to work out the argument's PersistentArgument type itself. The same type switch is copied into more than one file. Callers should be able to pass just the argument, and the wiring helper should store it with the correct type. Dynamic value-changed events still need to be supported.

Right now Make.Wire takes a PersistentArgument type and, separately, an object argument. The switch in Wire stores the value in the matching field, but it never sets argumentType. So the caller has to supply the type. This file's OnClick does that through a private ArgumentType helper, and the scenario-entry builder in another file repeats the same switch inline. Two copies can drift apart, and a caller could pass a type that doesn't match the value. The cleanest fix is for Wire itself to set argumentType in each branch of the switch it already has.

The one case that can't be inferred from the value is Dynamic, which is used by OnChanged for UnityEvent<T>. I'll keep it as a bool dynamic flag that picks Dynamic over Void when no argument is given. Both callers then lose their copies of the switch. The UnityEngine.Events import in the other file is probably no longer needed and can go.

A test should check these cases:
- Each argument type produces the matching argumentType and stored value.
- A null argument gives Void.
- With dynamic set and no argument, the result is Dynamic.
- With dynamic set and an argument, the argument's type wins.
- An argument that isn't an int, float, bool, string or Object falls through to whatever the dynamic flag chose. Before, the old helper would have mapped it to Object.